The order-code generator methods each start by declaring `hqPurOrderCode` and setting it to null, then immediately overwrite it with the prefix, unit code and date. That first null assignment is never read. It adds noise to every method and is probably what code analysis flags as a useless assignment. I want these dead initial assignments gone so the warnings clear and the methods read more plainly. Every generated code must stay exactly as it is today, including prefixes, suffixes and two-digit sequence numbering, because order numbers are business-visible.

Each generator follows the same shape: create a `PurchaseOrdersBll`, declare `string hqPurOrderCode = null`, then assign a prefix built from an optional "J", "Z" or "ZJ", `SysParam.CurrentPurchaseUnit.OrgCode` and `purPlanDate`. After that it queries `SelectOrdersNumber` with a pattern such as `hqPurOrderCode + "__F"` and builds the next sequence from the result. The null is always overwritten before anything reads it. In a few methods, such as `OrderCodeByPurPlanManager`, `OrderCodeByAddPurPlanStaff` and `OrderCodeByAddPurPlanManager`, only a comment sits between the declaration and the real assignment. In the rest, the assignment is the very next statement.

The null is a dead store. It does nothing at runtime, and it hides the fact that the variable's first meaningful value is the prefix. I'll change each declaration to `string hqPurOrderCode;` and leave the following assignment alone. C# definite-assignment rules then work in my favour. If any method read the variable before assigning it, the build would fail instead of quietly using null. So the compiler checks that the cleanup is sound.

The code also points to a shorter option: fold the declaration and the prefix assignment into one initialiser. I'm not doing that here. In several methods, explanatory comments sit between the declaration and the assignment. Some describe the numbering scheme, such as the two-digit sequence at the very end of the code. Merging would mean moving or rewording those comments in three places. Dropping only the initialiser keeps the edit mechanical, each method's line count stays the same, and reviewers can confirm the intent at a glance. A later pass can merge them if that's wanted.

There are no behavioural edge cases, because no code path reads the null. I'll still scan each method after editing to check that `hqPurOrderCode` isn't conditionally assigned anywhere before the unconditional prefix line. The compiler will catch that anyway. I won't touch the query patterns, the sequence parsing or the prefix strings. That means "J", "Z", "ZJ" and the "P", "PB", "PT", "J", "F", "B", "Q", "T" suffixes all keep their separate numbering spaces. The comment in `OrderCodeByBatchPurPlanStaff` that isn't in English stays as it is.

Other files probably carry the same pattern of initialising a local to null or a default and then overwriting it straight away. That still needs a look so the cleanup is consistent and the analysis warnings actually clear across the project, not just here. Any such change elsewhere should follow the same rule: remove only the initialisers that are provably dead.

For tests, the goal is to show that the output is unchanged. A test should stub the current purchase unit and the order lookup. Then it should check the documented examples. OrgCode "100" with date "20240105" and no existing codes should give "J1002024010501". An existing "...03PB" should be followed by "...04PB", and "...09PT" by "...10PT". A few suffix variants should also be checked to confirm their sequences still start at 01 independently. If those pass and the build is clean without the null assignments, the cleanup is done.